The method in CatalogCalculationSrv that flattens calculated elements into catalog rows is hard to follow. Its locals have meaningless names: a copy of the input called ch22, a result list called list2, and a per-row object called dynamica. Anyone reading or reviewing it has to trace each variable to learn what it holds. I want these locals renamed to say what they are: the copied elements, the rows being built, and the single row. Behaviour must not change at all: same fields, same values, same error handling, same returned list.

The method makes a shallow copy of the incoming list with ToList and loops over it with dynamic items. For each entry in an item's TypeCalcElements, it builds an ExpandoObject with element fields (Uid, InstId, Type_Id, category, family and type names) and catalog fields (Catalog_id, Description, units, room name and number, Price, Quantity), computes Sum as Price times MapValue, and adds the object to the result. An exception is caught and logged through ILogSrv with the "CatalogCalculationSrv.Result2" prefix, and whatever has been collected so far is returned. The logic works. The problem is only the naming: ch22, list2 and dynamica tell the reader nothing, and the comments have to do all the explaining.

I'll rename only the locals: ch22 becomes elements, list2 becomes rows, and dynamica becomes row. I'm leaving item and item2 alone even though item2 is also vague. Renaming that one touches every field assignment on the catalog side, and I want this change kept tight and easy to review. I'm also not changing the ExpandoObject property names such as Type_FamilyName or UnitDekelValue. Those keys are probably read by whatever consumes the rows, such as a grid, an export or a binding, so renaming them would change behaviour rather than just readability.

Because every renamed identifier is a local, nothing outside the method should need updating. Since item is dynamic, the compiler won't catch a typo in the property accesses. That means I have to check carefully that only the receiver variable changes and every right-hand side stays exactly the same, including item2.MapValue feeding both Quantity and Sum. The try/catch placement also stays the same, so a partial result is still returned on failure.

A test should pin down the output shape. Feed in two elements, one with two calc entries and one with none, and assert that exactly two rows come back with all the expected keys. Use price 12 and quantity 2.5 and check that Sum is 30. Check that an empty input gives an empty list, and that the caller's list is not modified.